The billing form still depends on two types with unclear names: one holds a vehicle's price sheet read from Firebase, the other posts the finished bill to the Discord webhook. The shared models now live in the TALBEREN_Billing_System namespace under readable names, and the login form already uses them. This form should use them too, so the whole project builds against one set of types and the code says plainly what each object is. Vehicle loading, price lookup and bill sending should behave exactly as they do now.

The form uses 슓 in three places. LoadVehicles takes a Dictionary<string, 슓> and lists each entry's Name. The startup code deserializes the Firebase body into that dictionary with JsonConvert. The vehicle lookup calls ResultAs<슓>() and copies Engine1 through Engine5 and the other prices into fields. When a bill is confirmed, the form creates a 슩, sets its WebHook to webhookUrl, and calls a method also named 싏, which is the same name as the enclosing namespace. That makes the call hard to read.

The fix is to import TALBEREN_Billing_System and switch to its types: PriceSheet for the price record, and WebhookSender with Send for the bill post. A using alias would compile, but it would keep the unclear names in this file while the login form has already moved on. Referring to the shared types directly keeps the two forms consistent.

JSON mapping goes by property names, not the class name. So renaming the price type should not change how Firebase data deserializes, as long as PriceSheet keeps Name, Engine1 and the other property names with compatible types. I still need to check that. The failure path stays as it is: if the fetch or ResultAs throws, no price field is assigned and the previous vehicle's prices remain. The webhook text is still built from the text box and combo box texts and StringTable pieces plus messageFooter, so only the receiver of the call changes.

The login form now creates 싏.BillingForm, so I need to confirm this form's class has that name in namespace 싏 and that its constructor takes webhook URL, Discord id and API key. Any other references to 슓 or 슩 elsewhere in the project also need updating, and the old definitions should probably go once nothing uses them. Tests should pin down three things. Deserializing a sample vehicle dictionary into Dictionary<string, PriceSheet> keeps each Name and the engine prices. LoadVehicles lists names in dictionary enumeration order. Send receives the same concatenated message the old method would have received for a given set of field values.